Every native wrapper in the toolkit (image map, plant definition, document and others) carries its own copy of the same plumbing: writable and read-only native pointers, owner tracking, typed property get/set calls, the read-only check, and the dispose/finalize logic. The copies have already drifted. Some report read-only errors under a hard-coded class name and others under the runtime type name. I want this handled once, with identical behaviour across wrappers. A read-only error should always name the toolkit class, even when a user subclasses it. Each wrapper's public properties and methods should behave exactly as they do today.

Today MArImageMap declares its own m_ptr, m_cptr, m_pOwnerObject and m_bDoDelete. Its parameterless constructor allocates a CArObject with OperatorNew and owns it. The two-argument internal constructor makes a borrowed read-only view, with m_ptr null and no deletion. The three-argument one takes ownership only when handleDelete is set. On top of that it has a protected WritePtr that throws MIROZO.ConstException with GetType().Name, protected GetF/SetF/GetI/SetI/GetB/SetB helpers, inline ArObj_GetS calls for Name and MapName, a stackalloc colour read for MaskColor, and the full Dispose(bool)/Dispose()/finalizer pattern. MArPlantDef and MArDoc repeat almost the same code, but with private helpers and a literal class name in the exception. The cause is simply that no shared base exists, so every wrapper re-derives the ownership rules.

I will have MArImageMap derive from MArDisposableObject<CArObject>, which sits on top of MArEngineObject<T>. That base already holds the four fields and both internal constructors with the same semantics. It also has WritePtr, the typed accessors including GetS and GetC, and the deletion-on-dispose logic. The wrapper then keeps only what is specific to it: its constructors forwarding to base, InternalPointer, the properties, and PixelMask, which still calls ArImage_PixelMask on m_cptr. Name and MapName become GetS calls, and MaskColor becomes GetC("MaskColor"). These read the same keys through m_cptr, so behaviour should match.

I could unify the exception name by hard-coding "MArImageMap" as the other wrappers do, or by keeping GetType().Name everywhere. Neither fits the need. Hard-coding leaves the duplication in place. GetType().Name would report a user's subclass name. The base instead walks BaseType until it reaches a type in the toolkit assembly, which gives the toolkit class name for every wrapper. For MArImageMap this changes what a user subclass sees in the exception, and that is intended.

The parameterless constructor becomes empty, so it now depends on the disposable base's default constructor doing the allocation and setting ownership. MArDoc's constructor passes m_ptr straight to ArDoc_ArDoc, which suggests the base allocates. I still need to confirm it sets m_bDoDelete and m_cptr, and that the base keeps a finalizer so undisposed owned objects are still freed. The borrowed-view path must keep m_ptr null so setters throw and disposal deletes nothing.

There is also an API narrowing to check. The helpers were protected on MArImageMap and are private protected on the base, so a subclass outside the toolkit loses GetF, SetI, WritePtr and the rest. I need to check whether the base exposes Dispose(bool) as protected virtual. If it does not, an external override of it would break. The same conversion has to happen in MArPlantDef, MArPlant, MArDoc and the other wrappers. Any code referencing the removed per-class members needs a look, though the fields themselves keep their names on the base.

Tests should pin down several things. A default-constructed MArImageMap has non-null m_ptr and m_cptr and is deleted on Dispose. A borrowed view throws ConstException naming "MArImageMap" from a setter, including through a user subclass. Disposing a borrowed view does not delete the native object, and disposing twice is harmless. IsLoaded, Name, MapName, Height, Width and MaskColor return the same values as before after a load.